The source-link server still uses `SourceLinkType` member names that differ from the current vocabulary. In the processor lookup, `BlockToBlocksh` and `ParamToParamsh` need to become `RowLink` and `ParamLink`. The sibling files mix in other stale names as well. The code should agree on a single set of link-type names, so that the row and param processor lookups compare against the intended kinds and the code stays readable.

At present, the row-processor getter returns null unless `GetSourceLinkType(linkItem)` gives `SourceLinkType.BlockToBlocksh`. The param getter does the same with `ParamToParamsh`. After that check they look up `_rowSourceLinkProcessors` by `BlockId.Value` or `_paramSourceLinkProcessors` by `ParamId.Value`. The sibling filters and orientate classes are moving onto the same consistent set of names: `RowLink`/`ParamLink` for link types and `CommonParam`/`TableAttachParam`/`RowParam` for param types. This file has to follow, or the guards will test against names that are being retired. The `CommonBase.LinkBase.Unit` using probably goes with them, but I still need to confirm nothing else here depends on it.

I am keeping the behaviour unchanged. A link of any other type still returns null rather than the default processor. A null item still throws `ArgumentNullException`. A null `BlockId` or `ParamId` still throws at `.Value`. The other dependent files need the same renames. A test should check that a row-type link reaches the row dictionary, that a param-type link reaches the param dictionary, and that a mismatched type returns null.